The remote scan always asks every device for the channels' default scan filter. The MRK16's receiver only accepts the wide filter, so its scans go wrong, and any batched readings it sends are ignored. Scans should use the filter each model needs and plot every reading.

Right now the plugin's factory method builds a RemoteScan from the device, the frequency range, the invoke callback and the status reader. Nothing in it says which filter the scan commands should request. RemoteScan calls SendCmd_StartRemoteScan with only the range, the step and SCAN_TIMEOUT. A receiver that needs a specific filter, like the MRK16 which takes only Wide, therefore gets the default. I'll give RemoteScan a FilterBw property that defaults to None and pass it into the start command. The plugin sets it from a protected virtual ScanFilter that returns None, and the MRK16 plugin overrides it to return Wide. I prefer this to branching on Device.DeviceModel inside RemoteScan, because each plugin already knows its own models.

RemoteScan also needs to subscribe to MultipleFreqScanData on channels that implement IRemoteScanChannelExt, and unsubscribe from it in the matching place. Each batch goes through one _invoke call, and a null batch is skipped. Tests should check that an MRK16 scan sends Wide while other models still send None, and that a batch adds one reading for each of its entries.